The chat code refers to ChatContentType members under inconsistent names: prefixed forms like ChatContentSystemMessage in the message menu, and System or User elsewhere. Every chat consumer should use one consistent set of member names so the code builds and behaves the same everywhere.

The message menu switches on ChatContent.Discriminator. The plain-message case falls through to default, so unknown discriminators are cast to ChatContentMessage. The system-message case walks systemContent.Positions when it is not null. The field-boss-help case yields only the ShowReport entry. These case labels use ChatContent-prefixed member names. Other chat code uses different names for the same kinds, such as System and User. That is the inconsistency to settle. I will use the short forms Message, SystemMessage and FieldBossHelp, since FieldBossHelp already appears elsewhere in that short form.

I will rename only the case labels and leave each branch's body and the default fallthrough alone. Adding alias members with the same values to the enum is the other option. I am not taking it, because two names for one value make the switches ambiguous, and duplicate case values do not compile. The background-type mapping and the thumbnail switch need the same renames. Any other switch on this enum probably needs a look too. A test should check that each type still produces the same menu entries, and that an unknown discriminator is still treated as a plain message.